The product query for site listings breaks, or returns the wrong type, when a listing's site reference is text. Unpublished listings should come back with an empty reference, not 0, and existing text references should come through unchanged, so listing sync keeps working.

The query selects Coalesce(Anuncio.RefProdutoSite, 0) and the comment says an unpublished listing reads as 0. RefProdutoSite is probably a character column. If so, COALESCE with an integer literal makes SQL Server pick int as the result type because int has the higher precedence. Any non-numeric reference would then fail the conversion and abort the whole query. Numeric ones would come back as int instead of text. The fix is to coalesce to '' so the expression keeps the column's own type, and to update the comment to say an unpublished listing reads as empty text. Converting in C# afterwards would not help, because the SQL error happens before C# gets the value.

I still need to check whoever reads RefProdutoSite from this query. Any check for 0 meaning "not published" has to become an empty or whitespace check, or unpublished listings will look published. A test should cover three cases. A listing with a null reference must return an empty string. A listing with an alphanumeric reference must return it unchanged and not error. A numeric reference must come back as a string.